Every P/Invoke declaration for the core fitting and sampling functions hard-codes 400 as the marshalled size of the error buffer. The managed buffers that get passed in are already allocated with a shared size constant. These two can drift apart, and a mismatch could truncate error messages or break marshalling. The declared marshalling size should follow the same single project-wide buffer size everywhere.

Right now the DllImport signatures in this file declare `error_buffer` with `MarshalAs(UnmanagedType.LPArray, SizeConst = 400)`. That covers the LantarioTimeGBMAJFitP and LantarioTimeGBMAJVRFitP imports and the first import in the CyvaTra namespace. Elsewhere the managed side allocates `new byte[Utils.ERROR_BUFFERS_SIZE]`, and one doc comment even says that allocation is "sized to match SizeConst = 400 in both imports". So the number lives in two places, and the only thing keeping them in sync is a comment. If someone changes `Utils.ERROR_BUFFERS_SIZE`, the marshaller keeps using 400. I fix it by pointing `SizeConst` at `Utils.ERROR_BUFFERS_SIZE`. Attribute arguments have to be compile-time constants, so this only compiles if that member is a `const` and not a static readonly field. That needs a check, and a readonly field would have to become a const.

The same literal shows up across many wrapper files: the Logistic, LogLaplace and LogLogistic array cores and the various fit/sample imports, including the `error_bufer` spellings. I'll update all of them together and reword the comment so it stops naming 400. A reasonable test calls a core function with bad input and confirms the error text decodes correctly. A reflection check that every `error_buffer`/`error_bufer` parameter's `SizeConst` equals `Utils.ERROR_BUFFERS_SIZE` would also pin this down.